Pressing Fertig stellen on the count page of the Optimierungswizard, while the Weitere Eigenschaften page is still to come, makes the count page get checked and left twice: once for the finish and again as if Weiter had been pressed. It should be checked and left only once.

In the finish handling, the current page is already checked and left before the loop that runs through the remaining pages. That loop then calls ActivePage.Next() on each pass before it asks for NextPage. On the first pass the active page is still the page the user finished from, so that page gets a second Next. Any handler on it, probably including NextPressed, runs a second time, so its checks and side effects are doubled. The fix is to reorder the loop. It first checks NextPage and breaks if it is null, then sets ActivePage to the next page and calls Next on it. Next then runs only on the pages after the current one, each of them still once, and the last page still gets its Next before the loop stops. When there is no next page at all, the loop breaks at once and no page gets a Next. I also need to update the loop comment so it no longer describes the old order. Skipping the first iteration with a flag would also work, but it would add state the reorder does not need.

The test opens the count page and subscribes to both NextPressed and FinishPressed on it, each incrementing one shared counter. It then clicks the finish button and asserts the counter is exactly 1. That pins down the single departure and does not depend on which of the two events fires.